The search area at the top of the main MIS window is awkward. The "search by" options sit in a small, tall box on the left. The search box, search button, filter and tag pickers are squeezed into two rows beside it, and the top strip takes more height than it needs. Please arrange the header as two tidy rows: the search-by choices across the top, and the search and filter controls on one line beneath. The member grid should get the space this frees. Also, the main window should open centred at its designed size instead of always forcing itself maximized.

Right now `GSearchBy` is 112 by 64, so its options stack vertically in the top-left corner. Everything else is placed to its right. `lblSearch`, `TxtSearch` and `btnSearch` form a row at about y 10, from x 128 to x 372. `lblFilter`, `CmbFilter`, `label1` and `CmbTag` form a second row at about y 40. `GMembers` starts at y 80 with a height of 490, so its bottom edge is at 570. It is anchored on all four sides. The form also sets `WindowState` to `Maximized` even though `StartPosition` is already `CenterScreen`, so the centring never has any effect.

The cramped look comes from the tall, narrow `GSearchBy`. It sets the height of the whole header and pushes every other control into a column to its right. If I make it a wide, short strip of 420 by 24, its choices should lay out side by side on the first row. Then everything else can move onto one second row starting at the left edge. In order, that row is: `lblSearch` at x 8, `TxtSearch` at 64, `btnSearch` at 248, `lblFilter` at 288, `CmbFilter` at 336, `label1` at 468 and `CmbTag` at 504. The labels sit at y 44, the editors at 42 and the button at 41, which keeps their text baselines roughly level.

The header now ends a little higher, so I move `GMembers` up to y 72 and add the same 8 pixels to its height, making it 498. Its bottom edge stays at 570 and it fills the space the header gave up. Because it keeps its four-side anchor, it still stretches when the window is resized. For the start-up behaviour I simply stop setting `WindowState` to maximized. The existing `CenterScreen` setting then decides where the window opens. That is less code than overriding the state again in a load handler.

I could move these controls into a flow or table layout panel, but everything around them is placed with fixed coordinates in the designer. Mixing the two styles would make the form harder to edit, so I keep to absolute positions. All `TabIndex` values stay as they are, so keyboard order still runs from the search-by choices to the search box, the button, and then the filter and tag pickers.

There are a few things I still need to check. A 24-pixel-high `GSearchBy` only works if its items fit in one row across 420 pixels. That depends on how many options it holds, how long their captions are, and whether the group is set to lay items out in columns, so I need to look at its items and column setting. The widths of `TxtSearch` and `btnSearch` are set elsewhere in the designer. I have to confirm the text box ends before x 248 and the button ends before `lblFilter` at 288, or they will overlap. Without maximizing, the form opens at its designed client size, so I should make sure that size fits common screens.

To verify the change, I will open the form at its default size. All search-by captions should be fully visible on one line, and no controls on the second row should overlap. The grid should start just below that row and reach its previous bottom edge. Resizing the window should still stretch the grid, and tabbing should follow the same order as before. The window should open centred and not maximized, and changing the search-by choice should still trigger the existing `GSearchBy_SelectedIndexChanged` handler.